When a rocket bot fires, each missile should fly at the player with its own whoosh sound attached. Today the sound is attached to the launcher's template missile, not to the missile that is fired. Fired missiles fly silently, and the hidden templates collect sound objects with every shot. The current test checks only the first missile's components, so it misses this.

The fist tests have a similar gap. They build a throwaway fist object rather than striking with the player's actual hands, so they do not show that real punches score and push props.

The rocket bot test runs the engine until it finds one missile clone under ..TEMPORARY. It then checks that missile's components and that its trail is active. It never checks which way the missile flies or where the flight sound ends up. In XCharacterController the whoosh is cloned and reparented onto missile.transform, which is the template under the launcher. It should go onto missileObjectInstance.transform, the clone that actually flies. Reparenting to missileObjectInstance fixes the game. The test has to be strong enough to catch the old behaviour.

I'll step the engine up to 100 times and collect every MISSLE(Clone) child of ..TEMPORARY through the existing Children helper, stopping once there are at least two. A single missile can't tell "each shot gets its own sound" apart from "sounds pile up somewhere". I'll keep the component and trail checks on the first missile. Then I'll assert that every collected missile has exactly one child named Sound. I'll also assert that no CRIMINAL object under ..TEMPORARY still has a Sound beneath POS_SCALE/LAUNCHER/Rocket_Buffer/MISSLE. One edge case: if no missile ever appears, indexing missiles[0] throws instead of giving a clear assertion message. I accept that as a failure. If only one appears, the Assert.All checks still run over that one.

For direction, I'll assert that each missile's velocity is within 30 degrees of the line from Criminal1 to the player. Other criminals might fire too, but they stand close to Criminal1 and far from the player, so a 30-degree tolerance should probably hold for them. This only works if the test scene's template missile is oriented the way the bot pushes it, along its x axis. So the level builder has to rotate the MISSLE node by -90 about y. Otherwise the angle check would fail for scene reasons, not game reasons.

For the fist tests, the player in Levels.Game should get XHitTrigger on CHARACTER/CHR_palm_l and CHR_palm_r. The tests can then find HANCOCK/CHARACTER/CHR_palm_r to hit Criminal1, and CHR_palm_l to knock the crate. That drops the ad-hoc FIST object, and the tests pin down that the real right hand scores 2000 per hit and the real left hand gives the prop positive x velocity. I also need System.Linq for the Where and Cast calls.